Two house-screen tests only prove that something happened, not that the game behaves correctly. The explore test passes as soon as the list object is replaced, even if it is empty or wrong. The nursery test only checks that an empty nursery opens. Neither would catch a wrong count, a missing free try, or a baby that never reaches its owner. I want the explore test to pin how a new role's free try and a second, unpaid try are counted for an address. I want the nursery test to follow a real mating through to taking the baby in.

J42 now keeps the old LBSAddrExploreList reference and calls GetLbsAddrExploreList. It steps until the list is a different object and asserts NotSame. Any reply at all passes, including an empty list. J45 loads the nursery for a role with no pregnancy history and checks two things: the scene is _GAMENURSERY and BabyDogID is -1. That tests the empty path and nothing else. These tests are meant to follow user journeys, so both should check the data the screen would show.

For J42 I'll follow UIHouse.OpenGoldenBox and call LbsAddrExplore(1, dog, 0) twice with the selected dog's dog_id. I take the first call to be the new role's free try. In the second there are no free tries left and no diamond is paid, so the server should not count it. Then I fetch the list and step until it has exactly one entry. I'll cast that entry to PtIntKeyValueInfo and assert Key 1 (the address) and Value 1 (the count). This pins both halves: the free try is used and counted, and the unpaid second try adds nothing. Checking only the list length would let a double count slip through, so the Value assertion is the part that matters.

J45 needs a real baby, and a fake or seeded one would skip the flow I want covered. The role is created with a dog (InHouse's second argument becomes true). I set server.World.Pregnancy to TimeSpan.Zero so the birth follows the mating at once. The J44 test in the other file uses a few seconds because it watches the pregnant state first; here I don't. Max is an OtherPlayer. The test relies on his dog being the third one made on this server, which is brittle but deterministic. He proposes to Bo, and Bea accepts through AuditMakeProposal. He waits for the marriage notice, then mates, and I step until Bo's ParturitionTimes is 1.

Then I open the nursery the way UIHouse.Map_Nursery does and assert BabyDogID is above 0. Taking the baby in probably needs a UINursery component to handle the reply, so I create one on a GameObject before calling TakeInBabyDog. The test waits until the role has two dogs. It then asserts that the second dog's DogItemID equals the mother's, so the baby is the right breed and not just any extra dog. Max has to be destroyed before the server stops.

Two risks. First, the hard-coded dog id 3 depends on the order dogs are created. Second, the exact two-dog count assumes no other dog arrives during setup. I'll keep both explicit in comments so a change in setup order is easy to find.